When the file read from FilePath does not end with a line break, its last row is silently dropped. Its text also lingers in properties into the next call. Every data row should be emitted whether or not the file has a trailing CRLF, because exported files often lack one.

The parser reads the whole file with File.ReadAllText and walks it character by character. A '\r' sets CRtoken, and at '\n' a row is emitted only if CRtoken is set. The cause of the bug follows from that rule. A final row with no terminator never reaches a '\n'. It is never emitted, and its partial text stays in properties for the next call. I could add an end-of-loop flush that emits any pending text. That would duplicate the emit logic and its eight-digit check, and it would risk handling that row differently from the others. Instead I append "\r\n" to the content when it does not end with "\n", so the last row goes through the same path as every other row.

The edge cases need care. A file ending in a bare "\n" gets nothing appended. If no CR came since the previous LF, that last row is still not emitted under the existing rule, so this fix covers only a missing terminator. A file ending in "\r" would get an extra "\r\n", which still just sets CRtoken again. An empty file becomes "\r\n", and that probably emits an empty row that the digit check skips, which needs a look. Tests should pin down three things. A file without a trailing CRLF emits its last row. A file with one emits no duplicate. A header row is still skipped.